Clean up the parameter-loading loop in ATV320ParametersManager. It declares local variables that are assigned and never read, and it calls ToString on a parameter Id that is already a string. This adds noise and compiler warnings and makes the Value0/1/2 configuration logic harder to follow. The aim is tidier code with the same behaviour.

In the loop over parameters, the Value0 branch stores the Value0 attribute's Path in `temp`, and nothing reads it afterward. The comment around it says the Path must contain '|' followed by '#', and the Split indexing that relies on this probably fetches the attribute again on its own. Further down, `configId` copies `param.Id` and `embeddedRamConfigId` copies `RamEmbeddedConfiguration.Id`, and neither is used again. The `GetParameter` call passes `param.Id.ToString()`, but `configId` is declared as a string and assigned `param.Id` without conversion, so the ToString call does nothing.

I'm deleting the three dead locals and passing `param.Id` straight into `GetParameter`. I'm not reusing `configId` as the argument, because a second name for the same value is the clutter I'm removing. The side effects lost are the calls that read `.Path` for `temp` and `.Id` for `configId` and `embeddedRamConfigId`. Those getters probably have no observable effect, but it's worth a quick look. I'll also check the unshown code for any reference to these names. Behaviour should be identical, so the existing loading tests, if any, should pass unchanged.